Several tests in the success-screen test class reach the success screen the same way. Each one calls Succeed on a level and then advances the player by a fixed 6 seconds so the success panel has time to appear. This two-step preamble is copied into every test, sometimes several times within one test. The repetition hides what each test is about, and if the wait time or the setup ever changes it has to be edited in many places. Wanted: one shared way to reach the success screen, used by all of these tests, with no change in what any test checks.

Right now several tests in SuccessTests open with the same pair of calls: Succeed with a level name, then Player.Run(6f). SuccessButtonsSaveThenGoOnRestartOrShowTheScores does this three times, once for "level_1_1" and twice for "level_1_2". NextOnAWorldsLastLevelSlidesInTheEndWorldPanel, TheHappySheepShakesThenRestsThreeSeconds and EndDemoButtonsOpenTheStoreAndGoBack each do it once. The 6-second wait is a magic number repeated at every site. It only means "long enough for the success panel to be up and tappable", and nothing in the code says so.

I plan to add a small static helper next to the existing Succeed helper. It takes the level name and does both steps, and its name says that the test is now on the success screen. I keep Succeed as it is and don't fold the wait into it. Some tests may need the state right after success, before the panel finishes appearing, and changing Succeed itself would quietly change their timing. I still need to check which other tests call Succeed directly. A separate helper leaves those callers unaffected. The wait stays at exactly 6f, so timing is identical for the converted tests.

I replace only the Succeed-then-Run(6f) pairs. The later Player.Run calls after taps (1.5f, 2.5f, 4f) belong to different transitions and stay where they are. In the save/restart/scores test, the second and third visits to the success screen go through the helper too, after Next has loaded the next level and after a restart has reloaded it. That keeps the flow readable without changing order. Nothing outside this test class needs to change, and SaveFile and the assertions are untouched.

This is a pure refactor, so the existing tests are the check. They should keep asserting the same things: the loaded level names after Next and Restart, the save file existing, SucceedLevelGUI.succeeded being false after restart, worldRecords containing the level, the end-world panel sliding in, the sheep shake timing, and the end-demo buttons. If all of them behave as before, the helper is equivalent to the inlined pairs.